The UI modules index GUIWindow and graphic-file tables through several different enums, or through collection-style accessors, that no longer agree with how those tables are declared. The world map window is one example. These UI files need to use the one shared UI and texture enums and plain array indexing, so the client builds again and each window draws and handles input against the right entry.

In the world map drawing code, the frame texture is looked up with GUIWindow(WindowID.UI_Worldmap). On the next line the same code calls DrawUITitle(UIEnum.WORLDMAP, wPos), so the window is identified two different ways. The hover tooltip reaches a map through World(loop1).Map.Item(hoverIndex).Num, which only makes sense if Map is a collection. Other UI modules have the same kind of drift: Hunter uses WindowType.Arrows and Trade uses GUIWindowType.TRADE. Their item-icon bounds checks go through ENums.GraphicType.Item or EntryType.Item. I'm settling on UIEnum for windows and MyTexture for graphic files, because DrawUITitle and Input_CloseButton already take UIEnum.

The fix for the world map is to index GUIWindow with UIEnum.WORLDMAP. World(loop1).Map.Item(hoverIndex) becomes World(loop1).Map(hoverIndex), matching an array-style Map, though I still need to confirm how that member is declared. hoverIndex stays 1-based: the tooltip position math subtracts 1 from it before dividing by Files. Everything should still compile. A test should confirm that hovering a tile shows the name from MapList for that tile's Num, and that the frame texture matches the UIEnum.WORLDMAP window.